The payment-reception test no longer matches how the customer balance query is called, so it fails to build or check the right thing. It should once more confirm that, after an 800 payment is recorded, the customer's current-account balance comes out at -200.

Right now the test calls GetSaldoCliente with an array holding the current user's branch, Brivitia.Entidades.Usuario.Actual.Sucursal. It also passes an extra False flag before the two trailing zeros. The balance query in CuentasCorrientes binds a single @sucursal value and switches on @todas through Publicos.CtaCte.CtaCteClientesSeparar. So the method probably takes one branch id now, and that boolean parameter is probably gone. I'll pass the branch as a plain 1 and drop the extra argument. I should still check that the test data is created under branch 1. If the settings keep branches separate, a mismatch there would hide the rows.

The date filter needs care too. The test passes Nothing for the cut-off date. The query now sends Date.MaxValue instead of a null, so the Fecha <= @hasta check should let every movement through rather than depend on how a null parameter binds. The assertions stay the same: one PAGO-INV receipt with ImporteTotal 800, and a balance of exactly -200D.